In the photo space scene, the "ButtonBack" button does nothing when pressed, so a player who goes in to take pictures cannot get back to the title screen from there. The other scenes built by this host code have the same gap. Every back button should return the player to the title.

PhotoSpace calls Common() and then Buttons(), but it throws away what Buttons() returns. Near the end, a foreach over (name, UnityAction) pairs wires the capture, change-mode, background, save and cancel buttons through On(canvas.FindDeep(button).GetComponent<Button>(), call). ButtonBack is not in that table, so whatever sits on that button has no listener. Buttons() probably builds the component that has GoToTitle, so I keep its result in a local called buttons. I could attach a new Button on the canvas the way the Sns or Gacha builders do. But the photo canvas already has its buttons and finds them with FindDeep, so adding one more pair, ("ButtonBack", buttons.GoToTitle), to the existing table keeps this scene consistent with itself.

The same fix is needed in Closet, Collection, Sns, Gacha, the level-select scene and the network title, each in the form that fits that builder. One edge case is a canvas where FindDeep cannot find "ButtonBack": GetComponent would then fail at build time, so I should check that the photo canvas hierarchy really contains a node by that name. A test should build the photo space scene and assert that ButtonBack's onClick calls GoToTitle on the object that Buttons() returned.